In ExternalInfo, some names say nothing about what they hold. The callback argument carrying the page's location is called `parameter`, and the '=' splitter array is `delimiterChars1`. Readers have to trace the code to learn what they mean. The names should describe their contents, with behaviour unchanged.

CheckExternalAllowed receives the page's location string from the JavaScript call made through Application.ExternalEval, and it stores that string in HRef. The argument is called `parameter`, which is easy to confuse with the request parameters parsed just below. In SetRequestParameters, `delimiterChars` splits the query string into key=value pairs on '?' and '&'. A second array, `delimiterChars1`, splits each pair on '='. The "1" suffix hides that this second array separates a key from its value. I'm renaming these to `href` and `valueDelimiterChars`. This is a pure rename with no change in logic. The same naming pass touches other files, for example TimeManager's `tBool` and Deko's `_nextSwap`.

The callback is found by method name through SendMessage, so I keep the name CheckExternalAllowed exactly as it is. Renaming the argument is harmless, because SendMessage passes a single value and never uses the argument's name. All uses of both locals sit inside their methods, so nothing else needs updating. No new test is needed beyond confirming that query parsing and HRef still behave the same.